In the home view's signal indicator, the variable for the tallest, 14-high bar is called weakestBar, but it is simply the bar drawn dimmed at 35% opacity and does not track any signal strength. The name misleads readers about what the indicator shows. It should be renamed so the code reads truthfully.

The location row builds four signal bars with heights 5, 8, 11 and 14. The 14-high one is stored in weakestBar, given Opacity 0.35, and placed last in the left-to-right StackPanel. Nothing binds these bars, so the indicator always shows three lit bars and one dimmed. Calling the tallest bar "weakest" is backwards: it reads as if it encodes the weakest signal level, when it is really just the one fixed bar drawn dimmed. A reader could easily assume there is some binding that is not there.

I'll rename it to dimmedBar, because that describes what the code actually does to it, and update the explanatory comment and the Children initializer to match. Behaviour doesn't change. Heights, opacity, order and FlowDirection stay the same, so no test has to change. Nothing else in this project changes, and I still need to check whether any other part refers to the old name or assumes the bars reflect live signal.